The shutdown dialog of the default front face no longer builds against the current platform library. The namespaces it imports, the preference lookups, the power-action helper and the raw user32 wrapper it calls have all moved or been renamed. The dialog needs to move to the current settings, power and interop APIs and build again. Its behaviour must stay exactly as it is: kiosk-mode button hiding with the same defaults, the same close-then-act order for each power action, the display-off message, the expand animation rule and the restore-shell flag. Users should see no difference.

Today the dialog imports branolix.m.Interop, branolix.m.Localization and branolix.m.Controls. It reads its per-button switches through userInterface.UserPreference.Shutdown.GetPreference. It performs power actions through SystemPowerServices, sends SC_MONITORPOWER through Win32.Api.User32.SendMessage, and reads the animation switch through PreferenceManager.Current.GetDomain(...).Settings. None of these exist in the platform library any more, so the file stops compiling. The other files moving in step show the same pattern: user settings come from userInterface.Settings.UserSettings by key, application-level settings come from Settings.Applications[name].UserSettings[key], and native calls live under branolix.m.Native.

My approach is a like-for-like port, not a restructuring. Each of the seven button checks keeps its key from StringTable.ReadString, its default of false and its kiosk condition. Only the lookup becomes an indexer on userInterface.Settings.UserSettings. The dialog still uses StringTable, so I need to confirm that it still resolves once the Localization import is gone. It probably comes through branolix.m.Common or App, but I have to check. Exit keeps its combined condition and the other six keep their nested kiosk check. I leave that shape alone, because flattening it gains nothing. Visibility stays Hidden, not Collapsed, so the panels do not reflow.

The power calls map to the Windows type. LogOff, Standby(false), Hibernate(false) and Shutdown(false) keep their arguments. Restart(true) becomes Reboot(true), and the true must carry over unchanged. The order inside each handler does not move. Every handler closes the dialog first, and shutdown and restart also close the main window before the request goes out. One thing needs a look: the bare name Windows has to bind to the native type and not get confused with System.Windows. A namespace using directive does not bring in child namespaces as simple names, so it should resolve to the imported type, but the build will confirm it. The display-off path switches to Interop.SendMessage with the same handle and constants. It still runs before Close, because the dialog's handle must still be valid when the message is sent.

For the expand animation I write branolix.m.Sdk.Settings.Applications[...] fully qualified. I do not import the Sdk namespace, because a bare Settings sitting next to userInterface.Settings would read ambiguously. The default stays true and the condition stays negated, so a missing setting still skips the animation. The restore-shell button now sets userInterface.RestoreShell in place of IgnoreWindowHidden, still before the main window closes. I need to confirm that the main window's close handling reads this renamed flag. Otherwise the shell is not restored and nothing warns about it.

Outside this file, the user-interface object has to expose Settings, IsKioskMode and RestoreShell, and the neighbouring dialogs and the ACM bar are moving to the same APIs at the same time. The settings keys themselves do not change, so stored preferences should still apply.

Tests should pin down three areas. The first is button visibility: in kiosk mode, a switch set to true hides its button, a switch set to false leaves it shown, and a missing switch leaves it shown. Outside kiosk mode every button stays shown whatever the switches say. The second is the animation rule: the expand storyboard runs only when the setting is explicitly false. The third is the restore-shell handler, which must leave RestoreShell true by the time the main window closes. The power calls are hard to test directly. At the very least, a check should show that restart still passes true and standby, hibernate and shutdown pass false.